Every caller of the vignette fade methods has to pass a fade duration, even though most just want the standard fade. Showing also requires a callback, even when nothing should happen afterwards. The common case should need no arguments, so that showing or hiding with a plain one-second fade is a simple call.

Right now, HideWithFadeVignette requires onHide and fadeTime, while textShowTime and text already have defaults of 3.0f and "". ShowWithFadeVignette requires both onShow and fadeTime. Both methods only start the Hide or Show coroutine with whatever they receive. So a caller with no callback and no special timing still has to spell out a duration and pass null. I will give fadeTime a default of 1f on both methods, and give onShow a default of null. I am not adding overloads, because the hide method already uses optional parameters and this keeps the two consistent. Existing call sites keep compiling and behave the same.

onHide stays required. It must come before the optional parameters, and hiding usually leads into the next step. A null onShow reaches the Show coroutine. I need to check that Show guards against a null callback before invoking it, or it will throw at the end of the fade. A test should cover a no-argument show that completes and hides the vignette without error.